When the Elster list shows its rows, the grid already has a row selected that the user never picked. Sending or deleting works on the selection, so an unintended tax case could be sent or deleted. After loading, nothing should be selected. Opened Protokoll/Info links should also look visited.

Right now the grid is built with its columns, the CellFormatting handler and the CellContentClick handler, but nothing touches the selection. After binding, a DataGridView selects its first row by itself. Actions such as sending or deleting probably act on the selected guids, so that first row becomes a target the user never chose. I want to clear the selection in DataBindingComplete, not once after BindDataSet. The event fires again whenever the binding resets, for example on a filter change or a re-sort, so every rebind leaves the grid unselected. Filtering will therefore also drop a selection the user made. I think that is acceptable, because the visible rows change anyway.

The link columns built by LinkColumn also set TrackVisitedState to false. I will drop that and use the default, so links the user has opened should probably show in the visited colour. A test should bind a data set and check that no row is selected afterwards, and that none is selected after changing a filter combo.